The value-option helpers in `_ValueOptionExtension` (`_starValueOption`, `_pixelValueOption`, `_percentageValueOption`, `_parseValueWithUnit`) can only be called as plain static methods. Other chart code is written to call them directly on a number or string, for example turning a double into a pixel option, or parsing a "px"/"%" string with a unit. Those call sites do not compile today. Callers of `_parseNumberPixelPercentageValueOption` also need to be able to leave out the right-close flag. The project needs to build again with the helpers usable in both styles and behaving exactly as before.

Right now `_ValueOptionExtension` is an ordinary, non-static class holding only static helpers. `_starValueOption`, `_pixelValueOption` and `_percentageValueOption` each wrap a double in a `_ValueOption` of the matching `ValueOptionType`. `_parseValueWithUnit` trims and lower-cases a string, strips a unit and returns the number, or `double.NaN`. The pixel/percentage parsers build on these. Despite the class name, none of them are extension methods, so receiver-style calls elsewhere probably fail to resolve. That is the build break I need to fix.

The fix that fits the name is to make the class `static` and add `this` to the first parameter of the four small helpers. C# only allows extension methods in a non-generic static class, so both parts are required. I need to check that nothing instantiates or derives from `_ValueOptionExtension` and that it has no instance members. Making the class static would break either. Leaving the class alone and rewriting every caller as a static call is the other option. But the callers are many and are clearly written expecting extension syntax, so changing the declaration is much smaller. Inside the class I'll qualify the calls to `_percentageValueOption` and `_parseValueWithUnit` with the class name. It changes nothing at runtime, but it makes clear these are the static helpers and not member calls on the argument.

`_parseNumberPixelPercentageValueOption` gets `rightClose = default`, so an omitted flag means `false`. I'll keep `leftClose` required, because a default has to trail and making both optional would widen the surface for no reason.

Edge cases. An extension on `double` only binds when the receiver is already a double. An int literal or int variable will not pick it up by implicit conversion, so those callers need `5.0` or a cast. If a caller hits that, it is a call-site fix, not a reason to add int overloads. A null string receiver reaches `str.trim()` and fails just as the static call did, and I am not changing that behaviour here. Existing static-style callers keep compiling, because extension methods remain callable as plain static methods.

Related adjustments are going on elsewhere. Some setters now cast validators to `Chart._BaseValidator<IValueOption>`. Some option classes reference `IValueOption` and the pixel/percentage converter under the `Options` namespace. I should check that `IValueOption` and `_ValueOption` resolve from this file's usings once that move lands. Tests should check several things. The receiver and static forms of each helper give the same type and value. `_parseValueWithUnit` handles "px", "%" and unitless strings, and returns NaN for junk. A percentage string comes back divided by 100. Calling `_parseNumberPixelPercentageValueOption` without the last argument matches passing `false`.